Several local variables and parameters in the BT5525 app have misleading names. In SetValues, an array of dictionary values is called "keys". GetValues takes a progress bar as "sender". The passcode form uses "panelname". The restore loop uses "noscan" for a flag that means the opposite. Readers misread the logic. The names should say what the code holds, and behaviour should not change.

SetValues copies dic.Values into an array named keys and sends each element through Command_BT5525.SetCommand. Since these are the dictionary values, the name misleads anyone who compares it with GetValues, which really does copy dic.Keys. I'll rename it to values. GetValues takes an object parameter named sender and casts it to ProgressBar. That name comes from event-handler habit and hides what callers must pass, so I'm calling it progressBar and updating the summary sentence that refers to it. I'm keeping the type as object, so existing callers compile unchanged and the cast behaves as before.

In the passcode form the same pattern appears: panelname holds the passcode, and CheckPasscode's parameter and its doc tag also say panelname. In the restore routine, noscan is set true when a checked section starts and gates SetCommand, so restoreSection fits. This is purely a rename, so no tests are needed beyond confirming the build and that restore and passcode flows behave as before.